The three gcroot holder structs, each a GCHandle around a DropNetClient, a MetaData or a String, have opaque names (aw, ax, ay). Code that reads or writes these slots, including CDropbox's client slot at offset 4 and the tests, is hard to follow. They should have names that say what each one holds.

Today the opaque 4-byte structs aw, ax and ay are only pointer targets. At the struct declarations, a comment is the only thing saying which managed type each GCHandle carries. The helpers are already named for their contents: ClientRootConstruct/Assign/Get, MetaDataRootConstruct/Destruct/Assign/Get, StringRootConstruct/Destruct/Assign/Get. Their parameters are still typed aw*, ax* and ay*, though, and callers like DropboxGetClient cast self + 4 to aw*. So the type names and the function names disagree. I'll rename the structs to ClientRoot, MetaDataRoot and StringRoot so they match the helpers. That is better than only improving the comments, because the type then documents itself at every cast site.

Size 4 and the sequential layout stay unchanged, so there is no layout impact. I'll update both the CDropbox offset comment and the gcroot comment. Every helper signature has to change to the new types, and so does DropboxGetClient's cast. The test using alias and the demo program's casts also need updating. Nothing changes at runtime, so compiling and the existing round-trip checks, such as DropboxGetClient returning one client across two calls, should be enough.